The string-list filter editor and its input dialog use a validator type for newly typed values, but that type has no declared, documented signature. The project needs it declared and referenced unambiguously, so callers can supply a check that rejects a value and explains why.

The list-box filter editor exposes a public NewValueValidator field, and it passes that field to FormInputFilter on every Add click. FormInputFilter stores the validator in m_oValidator and uses it in txtInput_Validating. Both refer to FilterNewValueValidator by its short name, but the type is never spelled out. I am declaring it as a delegate that takes the CtlFilter.Mode, the new string value and an out errMessage, and returns a bool. It returns true when the value may be added; otherwise errMessage holds the text to show the user. That contract goes in the doc comment.

I am writing the field, the constructor parameter and m_oValidator with the full name ERService.Gui.FilterNewValueValidator so they do not rely on namespace lookup. The new declaration sits inside ERService.Gui.Internal, so I still need to confirm that the qualified name resolves to one type with this signature and that the two names do not clash. A test should pin down two things. A validator that returns false has to block the Add and show its errMessage. A null validator, for an editor that never sets one, needs checking inside FormInputFilter.